In the dream encounter scheduling logic, the local holding the run's encounter schedule is called `schedule2`. The name suggests a second schedule where there is only one, and that makes the forcing rule harder to read. I'd like it renamed to something clearer, with no change in behaviour.

This method reads `run.encounters` into a local named `schedule2`. It returns 3 on floor 1. Otherwise it builds the list of unseen kinds from the `seen` bitmask, ordered by `deadlines` and then by index. It counts the non-milestone floors left in the block, and forces the earliest-deadline missing kind when the missing count is at least the remaining count or that kind's deadline is already at or before the current floor. The "2" in the name hints at another schedule, but there isn't one. It's just the current run's schedule, so I'll rename it to `current`. The name is used in both lambdas and in the forcing condition, so all three must change together or the method won't compile.

This is a local, so nothing outside the method depends on it, and I don't need to touch any other code. I'm leaving the logic, the comment and the ordering exactly as they are. Existing tests on forced encounters should keep passing without changes. A test isn't really needed, but one that pins both triggers, the deadline trigger and the too-few-floors trigger, would guard against an accidental edit while I'm in here.